The home screen shows full BP while BP is still recovering: any remaining recovery time fills the gauge. It should show BP_MAX minus the points still recovering. Home chatter should also set its position correctly when the first dialog entry is chosen.

In HomeTopUI, the recovery loop walks i from 0 to BP_MAX - 1 and breaks at the first i where tempTimeRemain <= bpRecoverTime * i. It then writes BP_MAX no matter which i matched. That is the bug. In this branch the time left is positive, so i is the number of points still recovering. With 2.5 intervals left, the check fails at 2 and passes at 3. BP should be BP_MAX - i. Keeping the loop and changing only the value written is the smallest fix. The comment that justified "full BP" is wrong and gets replaced. I still need to check what happens when the remaining time is more than bpRecoverTime * (BP_MAX - 1), because then the loop ends without writing BP.

In the dialog picker, a loop chooses tempTargetValue and sets idx before StartPlayDialog runs. When the choice is ListIndexDialogData[0], idx probably keeps a stale value, so I reset it to 0 in that case. Tests should check BP for fractional intervals left and that chatter works when the first entry is chosen.